Adding a new row from a fee list, or reopening it, briefly makes the list's payer the current one. Every place does this its own way, and several do not restore the register's payer if the insert or reopen throws. The register's payer must always be current again afterwards.

Today ZaPoplatnikaZoznamu saves G_RODCIS and sets it to PoplatnikOkna(oZoznam). Inside a try it calls ZistiIdentUdaje and fVloz. In finally it restores G_RODCIS and calls ZistiIdentUdaje again. That is correct here. The same save, swap and restore is also copied into NovaVetaZoznamu, VlozVetuPoplatnikaZoznamu, NovaVeta, Rôzne_Nová_veta, OtvorZnovu and ReopenZoznam, and most of those copies have no finally. I'll put the swap in one place on ShellOkno, next to PoplatnikOkna and aPoplatnici, with a try/finally, and have every caller pass its work as a lambda. No caller then repeats the save/restore.

Here the swap's own finally runs before the outer finally, so G_RODCIS is the register's payer again before the closing ZistiIdentUdaje reads his data. The order stays as it is today. ReopenZoznam may pass a non-window, which comes through as null, so PoplatnikOkna needs a null guard that falls back to G_RODCIS. A test should make fVloz throw and then check that G_RODCIS is the register's payer and his identification data are read again. A second test should check that a normal insert uses the list's payer.